The month and year input boxes (tbOEingabeMonat, tbOEingabeJahr) switch between a grey italic placeholder and black regular input text as focus enters and leaves them. After such a switch, the box is left holding a font that has already been released. This can make redrawing or later use of the box fail with errors, or show it wrongly. Entering and leaving these fields, in any order and as often as wanted, should work reliably and show the correct font each time.

In the enter handlers of tbOEingabeMonat and tbOEingabeJahr, and in the code that restores the placeholder (for the year box, when its text is empty it gets "Euro/m²  pro Jahr"), a new Calibri 12 font is created inside a using block and assigned to the text box's Font property. The using block disposes that font as soon as the block ends, but the text box keeps a reference to it. The control then paints and measures with a disposed GDI+ font, and WinForms typically reacts with an "invalid parameter" exception or broken rendering. That is the cause.

The simplest correct fix is to stop disposing the font the control still uses. I create it as a plain local and assign it. I keep the existing braces only as a scope around the ForeColor and Font assignments. A cleaner option would be two fonts, regular and italic, created once and reused for the life of the form. That would also avoid making a new font object on every focus change. But it touches more code, so I keep this fix narrow. The cost is that each replaced font is now left for the garbage collector to release instead of being disposed right away. For a few focus changes that is probably acceptable. I may still want to move to cached fonts later.

A test should enter and leave both boxes several times, then force a repaint or read properties such as Font.Height without any exception. It should also check that input text is black and regular, and that the placeholder is dark grey and italic, with the expected placeholder text in the year box.